Several maintenance and data-entry routines send their SQL to the company-level connection even though the tables and views they touch, such as journal, BillWisePayments, SalesOrder, ItemTran, ItemLedger and the ItemLedgerTotal and ItemLedgerReturnTotal views, hold a business's transaction data. When that data sits in its own database, orphaned payments are not cleaned up, the totals views end up missing or in the wrong place, and lookups come back empty. Every one of these statements should run against the database that holds the business data, so that maintenance and day-to-day entry act on the right records.

In frmRunPrograms, case 0 of the maintenance run does several jobs. It deletes BillWisePayments rows that have a NULL remarks value and a journalGUID with no matching journal row. It checks sys.views for ItemLedgerTotal and ItemLedgerReturnTotal, drops each one that exists, and then recreates both as grouped sums over ItemLedgerForSaleBillPrint and ItemLedgerForSaleReturnPrint. Each of those statements except the sys.views checks passes eConnString.Company explicitly. Another case does the same with an IF EXISTS guard, and later a SalesOrder lookup by voucher_no fetches a journalGUID, again on eConnString.Company. All of these objects are transactional data, not company-registry data, so they probably belong on the business or data connection and not the company one.

I think the cause is just which connection gets picked. eConnString.Company was probably used as the "main" connection at some point, and it only works when both kinds of data share one database. Once the business data lives apart, the DELETE runs on a database with no BillWisePayments rows to match, the views get dropped and created somewhere the base print views may not exist, and the SalesOrder lookup returns Nothing. Because the caller checks `If Not journalGUID Is Nothing`, that empty result silently skips the whole row, so nothing points at the wrong connection.

My fix is to point each of these calls at eConnString.BussinessOrData. The name is unclear and misspelled, but it is the existing enum member for that connection and other code already refers to it, so I use it as it is. One alternative would be to drop the explicit argument and rely on the overload default, as many neighbouring calls do, such as the GeneralOptions updates and the unconditional DROP VIEW. I still need to confirm what that default resolves to, and being explicit states the intent clearly. Another alternative would be to redefine what Company means. That would quietly change every other caller, including ones that really do want the company database.

I also want the check and the action to agree on a database. The sys.views existence checks call GetValue with no connection argument, so they use whatever the default is. If that default is not the business database, the check could look in one place while the drop runs in another. I should confirm that the default matches BussinessOrData. The unconditional `DROP VIEW [ItemLedgerTotal]` and its siblings already use the default, so they depend on the same answer. The recordset behind the SalesOrder loop, dtHdr, also needs a look, so that the voucher numbers come from the same database that is then queried.

The same mistake appears outside this form, so those places change in the same pass. In ReSerial, the journal1 existence check, its drop, create and delete, and the inserts from each entry screen all move over. In frmSalesReturnMedicineWholeSale, that covers the journal count, the ItemTran guard before a delete, the empty ItemLedger grid, and the usp_AddPurchaseSale and usp_DeleteJournal stored procedure calls. In frmImportFromOldEBA, the acclist count check that refuses an import when more than 100 rows exist moves as well. I will also search the rest of the project for eConnString.Company used against journal or ledger tables, and leave alone the calls that truly need the company database.

A test needs a setup where the company and business data are separate databases. Running case 0 should then remove only the orphaned BillWisePayments rows with NULL remarks from the business database, and should leave both totals views in the business database returning per-JournalID sums. Running it a second time should still succeed. The SalesOrder loop should find the journalGUID for a known voucher_no. A ReSerial run should build journal1 beside journal and keep the same entry ordering.